The retry policy callbacks spell out the full namespace path for LogMetaData every time they log a retry, which makes the lines long and noisy. It is out of step with the tidy-up going on in the event store code. The retry logging should read cleanly with the short type name, and behaviour must stay exactly the same: system log below three retries, error log from three on.

Both onRetry callbacks in RetryPolicies build the same message. They pull "Logger" from the context and call AddToSystemLog when retryCount is below 3, otherwise AddToErrorLog with a wrapped exception. Each of those four calls passes TELTATRO.Common.Logging.LogMetaData.None written out in full. Nothing is wrong at runtime. It is only clutter, and I am already cleaning up nearby: unused locals, a needless null-forgiving operator, a misnamed helper in the event store.

I'll shorten all four references to LogMetaData.None and leave the retry thresholds, messages and logger lookup alone. The open point is name resolution. I still need to check whether the file already imports TELTATRO.Common.Logging. If it doesn't, I'll add a using directive rather than an alias, since IErrorLogger is already used unqualified. I also need to make sure no other LogMetaData type comes into scope and makes the short name ambiguous. No new test is needed. Building is the real check, plus any existing retry logging test, which should still see system-log entries before the third retry and error-log entries from then on.